The campfire's crackling sound fades far too fast as its life burns down. After a few ticks it is nearly silent, even while the fire still looks healthy. The volume should track the remaining life in proportion to its starting level. Also, a campfire restored from a save with nothing recorded for it should not attempt to load that missing data.

Right now DecreaseLife scales myASource.volume by life / maxLife, starting from whatever the volume already is. Because each call multiplies the previous, already-reduced value, the reductions compound. The sound drops off far faster than the particle size and lifetime, which are set straight from life. The fix mirrors what Awake already does for life: I capture the source's starting volume once, in a maxVolume field, and compute volume as maxVolume times life / maxLife. That gives a linear fade that reaches zero exactly when life does. An easing curve would need tuning, and the straight ratio matches how the particles behave.

Separately, the load branch runs whenever loaded is true, even if there is no create data to load from. I'm gating it on HasCreateData() as well. I'll need to check how that helper behaves in the base class. A test should decrement life step by step and assert the volume equals the starting volume times life / maxLife at each step. It should also check that a loaded campfire without data skips Load.